The border-detection loop in BorderHighlighter uses the names item1, item2 and item3 for a cell and its two neighbours. Nobody can tell which is which without reading the Get calls. Rename them so the loop says which neighbour is compared for right versus top borders. Behaviour must not change.

The nested loop walks j up to maxY. For each position it fetches GridCell.Get(i, j) along with the cells at (i + 1, j) and (i, j + 1). When AreDifferent holds for the first and second, the current cell goes into rightCells. When it holds for the first and third, the current cell goes into topCells. The meaning sits only in the offsets, so item2 and item3 hide that one is the neighbour to the right and the other is the neighbour above. That makes it easy to swap them or misread which list gets which comparison.

I'll rename the variables to cell, rightNeighbour and topNeighbour. I'm not adding comments or pulling out a helper, because the names alone carry the intent. The calls, conditions, loop bounds and the objects added to the lists all stay the same, so existing tests should pass as they are. If a test is added, it should pin down that a differing cell at +1 in i goes into rightCells and one at +1 in j goes into topCells.